The code preview's loading indicator never shows up. The view model computes a loading state from the rendering progress: it is true while progress is strictly between 0 and 100. The UI does not react to it, so users get no sign that a preview is still being generated. Any control bound to the loading state should refresh as the state changes during rendering.

In CodePreviewViewModel, IsLoading is a plain auto-style property. Its setter just assigns _isLoading. The constructor pipeline takes WhenAnyValue on Progression, maps it to x is > 0 and < 100, observes on RxApp.MainThreadScheduler and writes the result into IsLoading. The comment above that pipeline admits the property raises no change notification, so bindings never refresh. The value is correct internally, but the view never learns about it. That is the whole cause.

The smallest fix that matches the rest of the class is to make the setter call this.RaiseAndSetIfChanged(ref _isLoading, value), the same way Progression already does. I could turn it into an ObservableAsPropertyHelper with ToProperty. That would change the property's shape and possibly how it is set, though, and the explicit setter pattern is already used here. Because the pipeline already marshals onto the main thread, raising from the setter is fine for Avalonia bindings.

With the notification in place, the stale half of the comment goes. I also drop the two usings that appear unused, QUADARIO.Module.Common.ViewModels and QUADARIO.Module.Common.Factories. I should confirm the file still compiles without them.

A test should set Progression to values inside and outside the open interval (0, 100) and assert that PropertyChanged fires for IsLoading on each transition. The edges matter: 0 and 100 must give false, and repeated equal values must not raise.